The configuration summary in the HTML report reads its section titles and row labels from a resource set that the rest of the image-info library no longer uses; newer library code takes its text from HPIAResources. Because of this, the summary does not build against the library's resources, or it does not match the other text in the report. The platform, current-configuration and desired-configuration parts of the summary should take their text from the same resources as everything else. The content and layout of the summary should stay exactly the same.

AddSummaryToHTML builds three parts of the summary. First come the platform details: product name and system ID from FromTargetInfo. Next is the current configuration: the OS and partition display strings, and the TPM version, or an "unknown" string when FromTargetInfo.SystemInfo.TPM is null. Last is the desired configuration: the partition description, with the release added only when ToOSReleaseInfo is not null, then the WinPE OS description, then the target TPM version. Every label and section title here comes from GALRIREXResources.Strings.

Other library code, such as TRService, imports HPIAResources and uses Strings from it, for example for ERROR_NOT_ENOUGH_DATA. So the library's text lives in HPIAResources now, and this method is out of step with it. The fix is to point every lookup in this method at HPIAResources.Strings. That covers PLATFORM_DETAILS, PRODUCT_NAME, SYSTEM_ID, CURRENT_CONFIGURATION, CHOOSE_OS_AND_PARTITION, CHOOSE_TPM_VERSION, UNKNOWN, DESIRED_CONFIGURATION and CHOOSE_WINPE_OS.

Another option is a using directive for HPIAResources with bare Strings references, which is what TRService does. In this method I keep the fully qualified form instead. It matches how the file already writes these lookups, and it avoids any clash with another Strings type that might be in scope here. That way the edit stays a plain swap of the resource class, and nothing about how the method reads changes.

The logic itself stays untouched. The TPM null check still picks the "unknown" text, the release still goes in only when one was chosen, and ToOSPartitionInfo and ToWinPEOSInfo are still assumed non-null, as the comment says. Any one of the nine keys could be missing from the HPIAResources string table. If it is, the reference fails to compile or yields empty text, so I still need to check that each key exists there with equivalent wording. UNKNOWN matters most, because it only shows up on machines without a TPM.

Other places probably need a look as well. The rest of this file may still name GALRIREXResources elsewhere. The project file probably still references the old resource assembly and should reference HPIAResources instead. Any other consumer of the old resource class in the library should be moved the same way, so that nothing depends on both resource sets.

A test should write a summary into a ReportHTML and check the following:

- the three section titles and each row label match the HPIAResources strings;
- a target with no TPM shows the UNKNOWN text in the TPM row;
- the desired OS row uses DescriptionWithRelease with the release id when a release was chosen, and the plain Description when it was not.

Together these checks cover every resource lookup and both conditional branches.